The data folder picker hard-codes the "Scatter" folder name and the ".scatter*" metadata file pattern as string literals. Other code hard-codes clipboard format names and "<null>" the same way. These names should be defined once and shared, so they cannot drift apart between places.

When the user picks a data folder, the code checks IsEmptyOrDataDir. The folder counts as a data folder if it is empty, if it is named "Scatter", or if it holds files matching ".scatter*". If none of these holds, the code appends a "Scatter" subfolder so user files are not mixed with synced data. Both the folder name and the pattern are literals written inline. The parts of the program that create the folder and write the metadata files probably use the same values, and if one copy changes the picker would stop recognising existing data folders. I am moving these names into PathConfig as DataDirectoryName and MetadataPattern. I am not keeping a private constant in this class because the other code needs the same values.

The "Scatter" literal appears twice here: once in the Combine call and once in the name check. Both must use the same constant, or the appended folder would not be recognised as a data folder on the next pick. The name comparison is still ordinal and case-sensitive, and this change keeps it that way. Related files get the same treatment: "ScatterLabel" becomes DataModel.DataLabelClipboardData and "<null>" becomes RenameTextBox.Null. A test should check that a folder named after the constant, or one containing a file that matches the pattern, is used as it is. A non-empty folder that does neither should get the subfolder appended.